Tests that need to know which animation clip the hero is playing currently reach into the scene's public clip-name list and repeat the "first playing clip" lookup themselves. That list should be internal to the scene. Tests should instead be able to ask the scene directly for the playing clip, or get null when nothing plays.

Right now `Scene` exposes `clips` as a public static array. `State()` finds the hero's current clip with `clips.FirstOrDefault(animation.IsPlaying)`. The job tests have their own private `Clip(Scene)` helper that does the same lookup through `Scene.clips` and `scene.animation`. So the rule for which clip counts as "the" clip lives in two places, and the array's order (Idle first, WIN last) leaks out as a contract that tests depend on. If the list or the lookup changes in `Scene`, the tests could quietly disagree with `State()`.

I'll add a public `Clip()` method on `Scene` that returns the first playing clip, or null. `State()` will call it, and `clips` becomes private. I prefer this to keeping the array public and only deleting the test helper, because keeping it public would still let callers read the list. The null case matters: some tests assert that no clip is playing, so `Clip()` must keep `FirstOrDefault`'s null rather than throw. The test helper goes away and its call sites switch to `s.Clip()`. Other code that reads `Scene.clips` would stop compiling, so I still need to search the project for it. The existing tests already pin down both named clips and null results.